Several code-behind files in the Aplicacion views are full of casts that do nothing. Grids get cast to DataPresenterBase or FrameworkElement only to read ActiveRecord or DataContext. A LINQ result is cast to the type it already has. A field is cast to its own DTO type, and numeric values get redundant casts. These make the handlers hard to read and hide the casts that really matter. I want them removed so each statement says only what it has to. Behaviour must stay the same: same records picked up, same values passed, same exceptions.

In this file the same pattern repeats. The removal handler takes a pallet from _DatoActivo.ListaPalets with Where(...).SingleOrDefault() and casts the result to PaletsDto. The RecordActivated handlers for DataGridComponentes, DataGridComponentesLotes and DataGridCierre each cast the grid to DataPresenterBase before reading ActiveRecord. The lot lookup casts _DatoActivo to OpDto before reading Fk_centro. All of these compile fine without the cast. The list already yields PaletsDto. DataGridCierre.ActiveRecord is already read without a cast a line later in the same handler, which suggests ActiveRecord is reachable on the grid type directly. _DatoActivo is probably already typed as OpDto, given that ListaPalets and Fk_centro are read from it. So the fix is to drop those casts and nothing more.

The casts I keep are the ones that do real work. ActiveRecord returns a Record, and the code needs DataItem from DataRecord, so the (DataRecord) cast and the is DataRecord pattern stay. The cast of DataItem to the row DTO also stays. I also leave the SingleOrDefault semantics alone, as the comment says: it throws if the same SSCC appears twice and returns null if none matches. I am not tempted to switch to FirstOrDefault while tidying, because that would change behaviour. Where the cast on ActiveRecord sits inside a direct (DataRecord) cast, as in DataGridComponentes_RecordActivated, a non-data active record still throws an InvalidCastException exactly as before.

The same cleanup belongs in the sibling views. That covers the int? on Fk_centro in the load-sheet lookup, the decimal cast on an expression that is already decimal, the double casts on progress-bar values, the ValuePresenter casts on CellValuePresenter, and the FrameworkElement casts before DataContext. Each of those needs a quick check that the source expression already has the target type, or converts to it implicitly. If a grid type hides ActiveRecord or DataContext with a member of its own, dropping the upcast would call a different member. That case is worth confirming before the cast goes.

No test should change outcome. A build with no new errors is the main check. Beyond that I would confirm that activating a component, component-lot and closing row still sends the same article to the quick bar. Deleting a pallet should still call BorrarPaletsOp with its SSCC, and the lot lookup should still receive the order's centre.